Under Mono the serial port class does not work. Opening a port fails because setting DiscardNull and ReceivedBytesThreshold throws NotImplementedException. Even with those settings skipped, nothing ever arrives, because Mono's SerialPort never raises DataReceived, and so the receive handler never runs. On Mono the class should open ports and deliver incoming bytes just as it does on .NET. That means the same receive handling, respecting the same enable-receiving switch, and it should stop cleanly when the port closes or is reopened. Behaviour on .NET should not change.

When the port is configured before Open, the class sets DiscardNull to False and ReceivedBytesThreshold to 1. The threshold of 1 makes DataReceived fire as soon as a byte is waiting, and all receiving depends on comPort_DataReceived being raised. Mono throws NotImplementedException for both properties and never raises DataReceived at all. So on Mono the port either fails to configure or opens and stays silent.

I detect Mono once, in a shared read-only field that checks whether Type.GetType("Mono.Runtime") is not Nothing. I skip the two property assignments when it is set. DiscardNull=False is already the default, so skipping it loses nothing. After _port.Open succeeds on Mono, I start a background thread that polls BytesToRead. When bytes are waiting and _enableOnComm is true, it calls comPort_DataReceived itself with EventArgs.Empty. Otherwise it sleeps 10 ms. Calling the existing handler keeps one receive path for both runtimes, so I don't need a separate read loop that could drift from it. Subclassing SerialPort or swapping in a different serial library would be far more invasive than a small poller. The thread is marked IsBackground so it cannot keep the process alive.

The thread's lifetime needs care. Its loop runs only while Thread.CurrentThread is _poller and _port.IsOpen. Reopening assigns a new thread to _poller, so the old thread sees it has been replaced and exits, and I don't have to join it explicitly. Closing makes IsOpen false. If the port is closed or swapped between the check and the read, the call can throw. I catch any exception and end the thread quietly. The handler signature should accept EventArgs.Empty; I need to confirm what type its second parameter is. The handler now runs on the poll thread instead of the SerialPort event thread, which is probably fine, but anything in it that assumes a particular thread still needs a look.

A test on Mono should open a loopback port and check that bytes reach the handler. It should check that nothing is delivered while _enableOnComm is false. It should also check that after close or reopen only one poller runs and no exception escapes. On .NET the test should confirm the event-driven path still behaves as before.